Some local variable names in the mod's code are opaque. In the UI file lookup, the paths are named eNestedDll and eNestedRoot. The SeedBed patching uses m1, m2 and m3. Rename them so each says what it holds, leaving behaviour exactly as it is.

The lookup helper takes the directory of the DLL location when dllLoc is non-empty. It first checks dir/UI/fileName and then dir/fileName, and returns the first one that exists. Any exception is swallowed. The variable names eNestedDll and eNestedRoot don't describe these paths, and the meaning of the "e" prefix is unclear. I'll call them uiPath and besideDllPath, matching the two places being probed. The SeedBed integration has the same problem: m1, m2 and m3 hide which method each one is. Naming them after GetGerminationTime, RPC_Tap and RPC_AddItem makes each null-check and Harmony.Patch call easy to read.

This is a rename only. The search order, the null guards, the prefix targets and the catch-all stay as they are. I'm not restructuring the lookup into a loop, because that would risk changing the order for no gain. Any test should confirm that the UI subfolder still wins over the file next to the DLL, and that a missing file still falls through to the code after this block.